The notification mode tests build incomplete records. Invoices point at a contract number that no work contract carries, with position 1 and no lot, trade, currency or rate. Buyers are stored without a country. Every bank guarantee test makes its own trade and contract. Once a CALTEZO message box in the test process fails at once instead of waiting for a click, these gaps can surface as errors. The tests should use complete, consistent data, and one shared contract. They should pass for the right reason and fail when the run writes any notification log.

Today `Rechnung` builds each `ER` with `ERwvnr` set to a fresh `A_BO.GetNewRecordID("WV")`. No `WVERTRAG` row has that number. `ERposnr` is always 1, and lot, trade group, trade number, currency code and rate stay empty. `Kaeufer` inserts an `ADRESSE` with no `ADland`. `BG_ablaufende_Bankgarantien` inserts its own `GEWERKE` "Dachdecker" and its own `WVERTRAG` for Vorarlberg before it attaches guarantees. The data has been good enough so far. The fixture, though, now clears `DISPLAY` for the whole test process, not only for the started program, so a CALTEZO message box fails at once. The test helper also loads the code tables the way the add-in does, which `Insert_ADRESSE` reads. From then on, any check in the insert routines that complains about missing or dangling data probably turns into an error rather than a silent pass.

So I give the data real substance. The fixture creates one trade and one work contract for Vorarlberg, lot "1", group "2", trade "07", in EUR at rate 1. It also registers land code "A" as Österreich. In the tests, each invoice points at `D.Werkvertrag.WVwvnr`. It takes the matching lot, group and trade, `ERwcode` "EUR" and `ERwkurs` 1, and a fresh `ERposnr` from `GetNewRecordID("ER")`. A fixed position 1 would collide as soon as a test writes more than one invoice under the same contract. Buyers get `ADland = "A"`, which now exists in the land list.

The guarantee test has to stop building its own contract. It cannot insert the same project, lot, group and trade again once the fixture has done so, and the records would only duplicate each other. It now takes `D.Werkvertrag` and keeps the loop over 30 and 200 days, the guarantee type, amount and numbers as they are. The other way would keep a per-test contract and only give each test a distinct trade number. That spreads the same setup over several tests, and any later invoice test would need its contract too.

The invoice test's last check is weak. It searches the log for "FEHLER", so a warning, or an error worded differently, slips through. A clean run should leave no `Pelvetor_Notification.log` in the work folder at all. I assert exactly that with `File.Exists`, which is stricter. It does mean any harmless entry now fails the test, and that is the intent. Whether other tests still use the `Log` helper needs a look.

The follow-up texts "Plan prüfen" and "Morgen fällig" become "Plan pruefen" and "Morgen faellig", in both the data and the assertions. These are the tests' own texts in a `Contains` or `DoesNotContain` check against the mail body. The umlauts probably depend on how the body is encoded on the way through the sink and `Text`. ASCII keeps the checks about which follow-ups show up and not about the encoding. The subject lines with "Fällige" stay as they are.

The tests should still pin down the same behaviour. Gruber gets the one mail with R-2 and 99,00, and no log is written. Huber gets exactly two follow-up mails, his own and the delegated one, with Leitner, today's date and the text in that order. Leitner gets his own mail and Gruber gets none. The guarantees still hang on a real contract. With complete data, any message box that still appears in these tests points to a real fault.